When the base mesh on an obstacle changes, for example when a designer swaps the collider's source mesh, the scaled physics mesh keeps using a copy of the old mesh. The scaled collision shape then no longer matches the chosen mesh. The generated mesh should always be built from the current base mesh. When the source changes, the outdated copy should be freed so it does not leak.

Right now EnsureGeneratedMesh returns early whenever generatedMesh is non-null. It instantiates a copy of baseMesh only the first time. After that, Apply keeps rescaling that first copy even if the caller passes a different baseMesh, so a swapped source mesh is silently ignored. One option is to compare vertex counts or names, but that is fragile. Another is to have callers release the mesh themselves when the source changes, but that pushes bookkeeping onto every caller. I'd rather have the helper remember which base mesh each generated copy came from, using a static dictionary keyed by the generated mesh. It reuses the copy only when the recorded source equals the current baseMesh. Otherwise it calls Release, which destroys the copy in play mode and frees it immediately in the editor, and then instantiates a fresh copy and records it.

Release also has to drop the dictionary entry, or the static map would hold destroyed meshes. A mesh that already exists but has no recorded entry, for example after a domain reload clears the static map, is treated as stale and regenerated. That costs one extra copy but stays correct. A test should check three things. Apply with the same base twice reuses the same instance. Switching the base produces a new instance derived from the new mesh and frees the old one. Release removes the entry.